When a code list that contains a parameter set definition is read and then written out again, the parameter set definition disappears from the output. Only templates and codes survive a round trip. A write should keep the parameter set definition so that saving a file does not silently drop its parameter set ranges.

The code list's write method gathers templates and codes into sorted collections and writes them in order. Its own comment says that children which are neither templates nor codes, naming the parameter set definition, are not written. The reader understands the definition and the code list exposes it through its ParameterSetDefinition property, so the loss happens only on the way out. My fix is to write that definition after the codes, when the property is non-null, and update the comment to say this. Placing it after the codes keeps the existing template and code ordering untouched. Other unknown children still get skipped, and I'm leaving that alone.

For the test I'll add a small helper that writes an LXD to a string through LXDWriter and reads it back. The case reads a code list holding one code and a ParameterSetDefinition with a single ParameterSet. It asserts that after the round trip the definition is not null and has exactly one parameter set.